The installer host's registry operations accept the long hive aliases "localmachine", "hkey_local_machine", "currentuser" and "hkey_currentuser", but they act on nothing. They log the alias and stop, so reading a value through "localmachine\..." returns null even when the same value exists under "hklm\...". Callers expect the long names to be synonyms for the short ones. "localmachine" and "hkey_local_machine" should behave exactly like "hklm", and "currentuser" and "hkey_currentuser" exactly like "hklu", so that scripts written with either spelling work.

Right now both hive switches, the one that sets regkey through OpenSubKey(path) and the later one with braced case blocks, handle each long alias by writing an EventLog entry and then hitting break. The regkey is never opened, so any alias other than "hklm" or "hklu" falls through with nothing done. The short cases are the only ones that touch Registry.LocalMachine or Registry.CurrentUser.

C# doesn't allow implicit fall-through from a non-empty case, so I can't just delete the break. I could stack the labels, but that would drop the per-alias log entry. Instead I'll end each alias case with goto case "hklm" or goto case "hklu". That keeps the existing alias-specific log line and routes execution into the single real implementation, with no duplicated opening logic. One side effect is that the "hklm" case (and, in the second switch, the "hklu" case) also writes its own log entry, so an alias produces two entries. That seems acceptable and is useful for tracing. In the first switch the "hklu" case doesn't log, which stays as it is.

The same edit is needed in both switches, for both hives. The goto target labels must match the existing case strings exactly, including the "hklu" spelling. The existing test asserts that "localmachine" returns null, so it has to flip. It should set a value via "hklm\...", read it back through "localmachine\..." and expect "de-DE", which pins down that the alias reaches the same hive. The current-user aliases would probably benefit from a similar check.